When a certificate carries name constraints, every permitted and excluded subtree is encoded with an explicit maximum field, even when no maximum was set. Such extensions don't match what other implementations expect. The maximum should only appear when a positive value is actually given.

Right now, for each permitted subtree and each excluded subtree, the writer builds the maximum with WriteInteger, retags the first byte to 129 (context-specific tag [1]), and always stores it as the third element of the GeneralSubtree sequence. So an unset Maximum of 0 still ends up in the DER as an explicit [1] 0. That element is meant to be optional, and a zero there is not the same as leaving it out.

The fix is to keep building the element but put null into nc[2] unless Maximum is greater than 0. Zero and any negative value then both mean "absent". This relies on WriteSequence skipping null entries, which I still need to check. I should also check whether the reading side, which probably changes too, handles a missing [1]. Tests should encode one subtree with Maximum 0 and one with a positive value, for both permitted and excluded lists. They should assert that the [1] element is absent in the first case and present with the right value in the second.